The Stage constructor in Map takes eighteen string arguments whose names have nothing to do with what they hold. "order" feeds Index, "id" feeds MoveLimit, "reward" is RewardCoin, "cost" is HitDamage, "title" is SceneName, "level" is BoxCountForLevel, "difficulty" is RewardCash, "score" is RewardExp, and the block counts are just value0–value9. Anyone reading or calling it has to trace each assignment to learn which column goes where, and that makes mistakes easy. The parameter names should describe the fields they fill. Behaviour and argument order stay exactly as they are.

Today Stage's constructor parses eighteen strings into readonly fields. It uses int.Parse for Index, MoveLimit, the ten BlockCounts entries, BoxCountForLevel and RewardCash. It uses long.Parse for RewardCoin, HitDamage and RewardExp, and SceneName is assigned directly. The logic is fine. The problem is only the parameter names, which look like leftovers from some other table layout. A parameter called "difficulty" that ends up in RewardCash, or "id" that becomes MoveLimit, actively misleads. I'm doing the same kind of cleanup elsewhere: GetCheckRiddle becomes CheckNotBanned, BonusExp becomes bonusPoints, and the strArray and rowToCompan locals become lines and columns.

The plan is to rename each parameter after the field it fills: index, moveLimit, rewardCoin, blockCount0 through blockCount9, hitDamage, sceneName, boxCountForLevel, rewardCash and rewardExp. I keep the parameter order and the parse calls exactly as they are. I could reorder the parameters to group related fields, for example putting hitDamage next to rewardCoin. I won't, because callers pass them positionally, probably in the column order of a data file, and reordering would quietly misalign data. Swapping the ten block counts for an array parameter is also tempting, but it would change the signature and break every caller. Renaming alone leaves all call sites compiling unchanged.

The one thing to check is whether any caller uses named arguments such as title: or score:. Those would stop compiling and need updating. I should search the project for Stage construction to confirm. No behaviour changes, so an existing test or a quick load of the stage data should still produce identical field values. If I add a test, it should build a Stage from eighteen distinct numeric strings and assert that each field receives the value from its matching position. That pins down the mapping the new names now document.